The data helper's query methods now take their parameters as an array, and the customization code that maintains tblFields still passes a single parameter. Deleting a custom field, saving a column's display index (adding the row when it is missing), and saving the column order must keep working with that array-based form, so field customization still builds and behaves as before.

In Customization, every tblFields statement binds one OleDbParameter for the column name. The delete path returns the row count from ExecuteNonQuery. The display-index path runs an UPDATE and, when it affects no rows, runs an INSERT with the same parameter object. The reorder loop runs at most one UPDATE per element. All of these pass the bare parameter. The helper probably now expects an OleDbParameter array rather than a ParamArray, because a ParamArray would still accept one argument. I need to confirm that signature before editing. The least invasive fix is to wrap each single parameter in an array literal at the call site, leaving the SQL, the parameter names and the control flow as they are. The alternative, a single-parameter overload in the helper, would keep two ways of calling it alive.

The risky spot is the shared parameter used by both the UPDATE and the INSERT. An OleDbParameter can belong to only one command's collection at a time. So I still need to check whether the helper detaches or clears parameters after ExecuteNonQuery. If it doesn't, the INSERT could fail, and I would create a fresh parameter for it. Tests should pin down three things: delete returns the number of rows removed; an unknown column name gets inserted with its display index; and reordering updates DisplayIndex only for existing rows.